The switch on the result of DialogBox.Show in the column "use or create" prompt tests bare integers 0, 1 and 2. A reader has to match each number to a position in the button array to see which button was chosen. The cases should name the button they handle, as the other dialog call sites are being updated to do.

Today the prompt passes three buttons, btnUse, btnCreate and btnCancel, to DialogBox.Show and switches on the integer it returns. Case 0 breaks (use), case 2 returns (cancel) and case 1 creates, calling AddInventoryItem(true). The cases are written in the order 0, 2, 1, so the mapping between number and button is easy to misread. The same pattern shows up in the import prompt and the syringe prompt, and they are moving to dlgButtonCellIndicator.Button1/2/3. I'm doing the same here so every caller reads alike.

This probably only compiles if DialogBox.Show returns that enum type, or if the enum converts implicitly, which C# case labels need. I still need to check its signature and that Button1 through Button3 map to indices 0 through 2. Behaviour must not change: Button1 means use, Button2 means create and recurse, Button3 means cancel. A test should check that each button press still leads to the same branch as before.